The test helper in ProgramTests is awkward to use. It creates the temporary directory itself and takes a setup callback, so a test that wants to inspect the directory afterwards has to capture it through a closure variable. This makes the signing test harder to read than it should be. Tests should set up their own files in plain straight-line code and then run the program in that directory, with no change to what is asserted.

Right now Run takes the argument array and an Action<string> prepare. Inside, it creates a temp subdirectory, calls prepare with that path, switches the current directory to it, runs the program and returns the file names. SignsImageAndWritesPublicKey needs the directory afterwards so it can read the .md5 output. To get it, the test declares `string dir = ""` and assigns it inside the lambda. That is indirect, and it hides the setup inside a callback. NoOrUnknownOptionWritesNothing has the same shape, just with a one-line lambda.

I'll have each test create its own directory with Directory.CreateTempSubdirectory and write its input files directly. Run then only switches into the given directory, runs the program, restores the previous working directory and returns the file names. I'm changing the signature to Run(string dir, params string[] args). The signing test can then pass the single option without wrapping it in an array. The other test already receives its arguments as a params array, so it can forward them unchanged. That works for the empty-argument case too. I considered having Run return the directory path instead. Taking the path as input is simpler, and it keeps setup visible in each test. The assertions stay the same: the output length is 8 + image length + 16 + 128, and only bms_fw.bin remains when the option is missing or unknown. Both callers need updating, and nothing else should change.